This file no longer builds against the reworked collections and display-time code. Its import still names `Collection` as a namespace, but `Collection` is now a class in `Alsanor.Futurama`. The modal and comic marker helpers still compare against `DisplayTime.Start`. The file needs to compile again, and its level-start markers must keep the same meaning.

The file imports `Collection` with a plain using, as if it were a namespace. `Collection` is now a class in `Alsanor.Futurama` with nested types such as `Card` and `Reward`, so that directive no longer resolves. I switch to `using static Alsanor.Futurama.Collection`, which brings the nested types into scope. That way the existing short names, probably `Card` somewhere in this file, keep working, and I don't have to qualify every use with `Collection.`.

The `DisplayTime` enums now use `LevelStart` for what used to be `Start`. The comic tracking code elsewhere moves from `PreLevel` to `LevelStart` in the same way. `Modal.DisplayTime` probably changes alike, but I should confirm its member list. In `ModalMarker` and `ComicMarker` I only change the compared member, so level-start comics still map to "s" and other comics to "e", while `ModalMarker`'s format string has no `{2}` and never uses that value. A test should check that comic markers for a start-of-level comic and an end-of-level comic still come out as ".s" and ".e", so stored markers stay stable.